The pointer ownership helpers in Module1 hold the value they read in a local called `num`. These are the Take* functions such as TakeTransmissionData, TakeGPolyMesh and TakeBuildIssue, plus MoveCellStyleHelper. The name makes the value look like a counter. In fact it is a native pointer whose ownership is moving out of its source slot. Readers auditing these paths for double frees or leaks have to trace each cast to work that out. I want the local named for what it holds. Behaviour must stay exactly the same: same reads, same zeroing, same return values. The same helpers in the sibling Module1 partial files should be named the same way.

Each Take* helper here does the same three things. It reads the first eight bytes of the native block as a ulong, zeroes the block by writing 0L through a long pointer, and casts the saved value back to the typed pointer it returns. MoveCellStyleHelper does the same read and clear on its source p, then writes the saved value into e and returns e. The logic is correct. The only problem is that the temporary is called `num`, a generic name that says nothing about its role. In code full of casts between ulong, long and typed pointers, that name hides the one fact a reader needs: this value is the pointer being taken out, and the source no longer owns it.

I'll rename the local to `taken` in every one of these helpers. That covers TakeTransmissionData, TakeCellStyleHelper, TakeCombinedParameterData, TakeMergedCell, TakeBuildIssue, TakeGPolyMesh, TakeMeshFromGeometryResult, TakeTessellatedShapeResult and MoveCellStyleHelper. The name reads well for both shapes, the return form and the move-into-destination form.

The code itself suggests another route: pull the read-clear-return pattern into one generic helper. That would change the call structure and the signatures of many small functions, and the other Module1 partials would need the same treatment. It is a bigger change than the readability problem calls for. I'm also deliberately not changing the mixed ulong reads and long writes, or swapping them for typed pointer stores. The goal here is naming only, and touching the memory operations would widen what reviewers have to check.

The main edge case is the order of operations. The value has to be read before the slot is cleared. For the move form, if e and p are the same slot, the final write puts the value back. A rename leaves all of that untouched because no statement moves. I'll check that `taken` doesn't clash with any other local or parameter in these methods; the helpers are tiny, so that should be quick. Other locals like `position` in AdvanceHfrPointer hold a pointer that is copied and advanced by 16, not a pointer being taken, so they get their own fitting name rather than `taken`.

The sibling Module1 partial files have the same pattern: MoveCurveHandle, ReleaseCurveHandle, MoveOutlineHandle, the TriOrQuadFacet and failure accessor movers, the face, plane and profile movers, and the typed Take* helpers for arcs, ellipses and splines. They need the same rename so the convention stays uniform. Since behaviour doesn't change, no new test is needed beyond the existing build. If the move helpers have tests, they should still pin down that the source reads zero afterwards, that the returned or destination pointer equals the source's original value, and that moving from an already-empty slot yields null.